The test teardown that clears scene objects between tests is copied in more than one test file. Each copy disables all non-asset root GameObjects and then destroys them. Wanted is a single shared way to do this, so the behaviour stays identical everywhere and a fix needs making only once.

In this file's finally block, I get the private m_IsAsset field of GameObject by reflection. I collect every root GameObject from Resources.FindObjectsOfTypeAll that is not an asset. I disable all of them before destroying any, to copy what the engine does on quit, and the loaded prefabs stay. PlaySceneTests' session cleanup has the same lines. I move them into one internal static DestroySceneObjects on PlaySceneTests and call it from both places. Keeping it there, next to the session teardown, is simpler than adding a new helper class, since both test classes share the Game.Tests.Starts namespace.

The order has to stay the same. All roots are deactivated first, then destroyed, and the asset check is unchanged, so nothing behaves differently. Once the LINQ Where is moved out, this file no longer needs System.Linq. It still needs System.Reflection for resetting _isDedicatedServer. The existing tests for the main menu and the play scene are what should show that the cleanup still isolates them.